Inspection progress is computed wrongly. The code separates the final-inspection group from the earlier coating groups by comparing each group's sequence number to the final reference code id, which mixes two unrelated values. When every group has that sequence, the calculation throws instead of producing a result. The wanted outcome is that groups are classified by their task type, that the earlier coat's progress and the final inspection progress come from the correct groups, and that data holding only the final task type no longer crashes.

Right now `prevTaskSequence` is the maximum `Sequence` among the groups whose `Sequence` is not `_finalReferenceCodeId`. `currentFIInspectonProgress` is read from the group whose `Sequence` equals that id. `_finalReferenceCodeId` identifies the final task type, so the correct comparison is against `TaskTypeCode`. Comparing it to a sequence number only matches by coincidence. The existing comment also notes the crash: if the filter leaves nothing, `Max` over an empty sequence throws InvalidOperationException. I will filter on `TaskTypeCode` in both places. I will project to `Sequence` and use `DefaultIfEmpty().Max()`, so an all-final set gives 0 rather than throwing. That is consistent with the zero defaults used when there is no grouped data. I am not using a try/catch or a separate `Any()` check because this keeps the expression short.

Edge case: when `prevTaskSequence` falls back to 0, `prevCoatInspectionProgress` looks for a group with sequence 0. That probably yields the default progress unless a real group has sequence 0, which needs a look. Tests should cover three things. First, when only final-type groups exist, there is no exception and the previous progress is 0. Second, with mixed task types, the previous coat comes from the highest non-final sequence. Third, the FI progress comes from the group with the final task type, even when its sequence differs from the id.